The backlight settings program does not find its language file beside the executable, so the translated text for the current culture never appears. It should find that file in the application's own folder wherever it is started from, including when it runs under Mono.

Today the program builds the file's path from the directory of the executing assembly's CodeBase, then appends a hard-coded backslash and fileName. CodeBase is a "file:///" URI, not a plain path, so Path.GetDirectoryName yields a mangled, URI-shaped directory. The hand-written separator is also wrong on a non-Windows runtime, and the other programs' tests probably run under mono. As a result fileInfo.Exists is false and the language lookup keyed by lanType (Lan_ plus the LCID in hex) is skipped.

I will take the folder from AppDomain.CurrentDomain.BaseDirectory and join it with Path.Combine, which supplies the correct separator and copes with a trailing one. Assembly.Location would also give a real path, and the TimeSynchronization code moves to that. The base directory suits a program whose settings file sits beside its executable. When the file is genuinely missing, the existing not-found branch is taken as before. Other CodeBase uses in this project still need a look. A test should start the program from a different working directory and check that text from the file beside the executable is loaded.